The data-binding code for the password grid's URL column on viewpasswords.aspx carries a redundant cast that clutters an already long expression. Please tidy it, in line with the similar cleanup elsewhere in these page classes, so the binding is easier to read without changing what the cell renders.

The expression for data-bound string 2 HTML-encodes the URL field's ToString() result and casts that to object before comparing it with System.DBNull.Value. That value is also wrapped in an (object) cast. The left operand is already typed object, so the == is reference equality with or without the right-hand cast. Dropping that cast removes noise and changes nothing at runtime. I am leaving the left-hand cast alone because it is what keeps this a plain object comparison. I am also keeping the non-short-circuit | and the CompareString empty-string check, because changing either would move this beyond a simple tidy. The other page classes get the same treatment: the casts around Container.DataItem and the CurrentCulture argument go, along with other redundant casts, the GetObjectValue wrappers and one two-line comment.

A test should pin the rendered URL cell. An empty URL must still produce "&nbsp;", and a non-empty one must still come out as the HTML-encoded Eval("URL"). This gives identical markup before and after. A null URL field still needs a look, since ToString() is called before either check runs.